In GetProcedureContinueHistory, the parameter that holds the procedure extension records is named iageCert. That name has nothing to do with what it holds, which is a sequence of ProcedureContinueInfo entries. Anyone reading the method, which sorts, filters and picks extension dates, has to keep translating that name in their head. I want the parameter to have a name that says it is the set of procedure-continuation infos. The method's behaviour, its signature shape and its results must stay exactly the same. This is a readability cleanup only.

The method takes an IEnumerable<ProcedureContinueInfo>, a report date and a ref nullable procedureContinueDate. With an empty input it returns an empty array. If any entry lacks both CourtDocDate and ResoluteDate, it reorders the sequence by ProcedureContinueDate and picks either the first date after reportDate or the last one, storing it through the ref argument. It then anchors on that date, or on the maximum extension date, and builds the history. The history keeps entries whose resolute date, or failing that court act date, is on or before the report date, plus undated ones, and orders them through GetHistoryDate. None of that is wrong. The only problem is that the input is called iageCert. That name is unclear and says nothing about extensions, so the filtering and ordering logic is harder to follow than it needs to be.

I'm going with continueInfos. It matches the element type ProcedureContinueInfo and sits naturally next to the existing procedureContinueDate parameter. I'm keeping it as a parameter rename rather than adding a separate local. The method already reassigns the parameter with OrderBy in the undated branch, and renaming in place keeps that flow identical. Introducing a second variable would just create two names for the same sequence. I'm deliberately not touching the logic while I'm here, including the repeated enumeration of the IEnumerable. Mixing a behavioural change into a rename would make it harder to review.

Every use has to move together. That covers the Any checks, the reassignment, FirstOrDefault and LastOrDefault, the Max fallback, the lookup of prev by historyDate, and the Where/OrderBy feeding histories. Missing one would not compile, so the compiler covers completeness inside the method. Outside it, the method is private static, so only this class can call it. I still need to look at its call sites for any named argument written as iageCert:, because that would break. Positional calls are unaffected. The ref parameter and the return type stay as they are, so callers see no other difference.

Since nothing semantic changes, there is nothing new to test. Whatever coverage exists for this method should pass untouched. If I want a quick guard, a test should pin down three things: the empty-input case returns an empty array and leaves the ref date alone; the undated-entry case chooses the first extension date after the report date, else the latest; the history includes only entries dated on or before the report date plus undated ones, in GetHistoryDate order.